Several local variables in the finance screens have cryptic or misspelled names that make the code hard to read and review. Examples are a list called velioSecim, a rounded amount called kals, class options called simalar, a panel called hiziliaksiyon, and the two-letter ac, vt and tt in the bulk extra-fee action. Readers have to work out what each one holds. I want these locals renamed to clear Turkish names that say what they contain. Behaviour must stay exactly the same: the same queries, the same amounts and due dates, and the same messages to the user.

The overdue-debt screen builds one CheckBox per parent whose instalments with status 'acik' or 'kismi' are past due. It collects these boxes in a list named velioSecim. When the bulk button is clicked, it reads the checked ones and casts each Tag to long. The name has a stray "o" and is easy to misread, so I'll call it veliSecim. In the same loop, the rounded debt from Mg.Yuvarla(borc, 2) sits in kals and pre-fills the tahsilat form's tutar. It is the remaining amount owed, so kalan fits. Both names are local to the method, and each appears only where it is declared, where it is added to or read from, and inside its lambda. A rename therefore touches only those places.

EkUcretEkrani is worse. The active classes become SecimOgesi items named simalar, which reads like a different word entirely. The hedef selector takes that list, so I'll call it sinifSecenekleri. The WrapPanel of quick-fill description buttons is hiziliaksiyon. I'll name it hizliAksiyonlar, and it has to change in the foreach that fills it and in the final Ui.Dikey layout.

Inside the tahakkuk click handler, ac holds the description, vt the due date and tt the per-child amount. vt falls back to bugun when no date is picked, and tt falls back to 0 when tutar is null. simaId holds the selected class id. I'll rename these to aciklamaMetni, vadeTarihi, birimTutar and sinifId. birimTutar matches the existing comment that the amount is per child and VAT-inclusive. sinifId says what the Cevir.SayisalMi and nonzero check actually narrows. The loop variable vv in the Mg.VeliDagit pass becomes veliId.

The one trap here is shadowing. aciklama and tutar already exist as the form-field objects, so the string and decimal copies can't take those bare names. That is why I add suffixes like Metni and a prefix like birim rather than reusing the field names. I also need to make sure no existing local called kalan, veliId or sinifId is in scope in these methods. veliler is already a List<long> in the same lambda, so veliId as the loop variable does not collide with it. n and atlanan are short but conventional counters, so I'll leave them alone.

Every use of the old names has to follow. That covers the empty-input Hata check, the kosul["sinif_id"] assignment, and the Kayit fields aciklama, vade_tarihi and tutar written per child. It also covers the success Bildir message, which interpolates the description and formats the amount with Tr.ParaBicim. Missing any of these would not compile, which gives a useful safety net. Similar cleanups fit alongside in the documents, reports and test helpers, for example d becoming kesinti, gecici becoming toplam, and el/em becoming Sozlesme/EgitimKalemleri. I'll keep each of those equally mechanical.

Since this is rename-only, there is no new behaviour for a test to cover. The existing contract tests that use the renamed helpers should still pass unchanged. A manual check that bulk extra fees still produce the same instalments and message is enough. That means the same description suffix with the child's name, the same due date and amount, and the same skipped count. I'd also check that the tahsilat button still pre-fills the rounded debt.